The test harness resets the engine into a bare state. It has no build level list and no script execution order, so tests don't run the game the way the project is configured. Tests that load real game content also can't reach the game's shipped Assets, because the data folder points only at the tests' own made-up level files. I want every test scene to start with the project's real levels and execution order, plus the made-up test levels. I also want tests to read the shipped Assets and the test data together as one Assets tree, so game-level tests behave like the real build.

Right now `Scene.Fresh` calls `Runtime.Reset`, makes a temp folder and points `PersistentDataPath` at it. Nothing fills `Runtime.Levels` or the execution order there, so a test that loads a level by name depends on whatever it sets up itself. `Framework.DataPath` walks up from `AppContext.BaseDirectory` until it finds `Game.sln`, then returns `tests/Game.Tests/Data`. The game's own `Assets` folder is never visible. The program side is getting a public `Program.ProjectSettings` that sets the full level list and marks the sprite translators to run first. I'll call that from `Fresh`, then append "Campsite" and "TestCell" so the tests' made-up levels still resolve after the real list.

For the data, the code seems to expect a single root laid out like Unity's Assets. So rather than teach lookups to search two roots, I'll copy `Assets` and then the test `Data` into one fresh temp folder. The test files go second and overwrite on a name clash, so test fixtures win. The copy keeps relative paths and creates the subdirectories it needs.

Copying the whole tree is slow, so I'll do it once per process and cache the result in a static field. Each process gets a GUID-named folder, so parallel test processes don't collide. The temp folders are not cleaned up, which I accept for now. If `Game.sln` is missing, it still throws `DirectoryNotFoundException` with the same message. The changed boot test is probably the one to rely on. It should boot through XMLSetupScene and LoadingScreen to Bik_MainMenu without errors, and find `GenericSaveController.Instance` and the Global Variable Holder's `GlobalVariablesHolder`. Existing save and dialogue tests need a look to confirm their fixtures still resolve against the merged folder.